Protocol response handlers across the client check for success by comparing the server result code against a bare literal 200. The check is repeated in many places: the battle-report handlers, the season and rank screens, shops, slot management, mode info and others. A literal gives no hint of its meaning, and if the server's success code is ever defined differently, every copy has to be found by hand. The handlers should compare against the shared success code that the protocol defines, so that what counts as success lives in one place.

In this manager, the save-video, normal-list, video-list and fetch-video handlers each cast the response to NotifyProtocol and test np.result == 200. The list handlers also check Type, so a late reply for the other report type gets dropped. The same literal shows up in switch cases (GameMain's version check) and in != comparisons (the buy-product failure path). The trouble is only readability and drift. Nothing is broken now, but 200 is a magic number repeated across the codebase.

The protocol package com.melretra.server.yangyang.client exposes ProtocolConsts_Fields, which probably holds SUCCESS alongside the other result codes. I plan to add that using directive and replace each literal with ProtocolConsts_Fields.SUCCESS. I could declare a local constant per class or a helper like IsSuccess on NotifyProtocol instead. But a local constant just creates another copy to keep in sync, and a helper would mean touching the generated protocol types. Referencing the shared constant keeps every call site a plain comparison, and the diff stays mechanical. The switch in GameMain needs SUCCESS to be a compile-time const, not a static readonly field, so I need to confirm that. The Type guards and the rest of each handler stay exactly as they are, including the unused response read in the save-video handler. One file compares getNotify.result through a fully qualified NotifyProtocol but also needs the new using. A handler that receives a bare int result (the sign-in challenge callback) gets the same swap.

Behaviour shouldn't change at all. SUCCESS should equal 200, and I'll check that value before relying on it. A quick test is to feed each handler a result of 200 and some other code and confirm the branches match the old literal checks. A grep afterwards for "== 200" and "case 200" will catch any stragglers in the files I haven't opened yet.